The coin economy runs on numbers too small to be whole. Level-up prices have fractions such as 11.5, and tap, butterfly and rhythm gains can come out below one coin. The player then sees fractional or zero rewards. Every amount should be scaled up by a thousand so that each gain pays at least one whole coin. Shop items would cost 100 000, 10 000 000 and 1 000 000 000 by category. The shop tests must then check the new prices and deductions, and they must still reach the shop quickly even though the prices are now far out of reach of a short play session.

Right now `InShop` puts a new player on the island and plays until `Coins.COINS` reaches 200. It clicks `btn1` along the way to dismiss the launch popups, then runs "tap Boutique" and waits, still clicking `btn1`, until `ShopShown` holds. That was fine while a small plant cost 100 and a variant 50. With the rescaled prices, the plant costs 100 000 and the variant 50 000. Earning that by play inside a test would take far too long, and the speed of earning isn't what the shop test is about.

So I'll give the player the coins directly with `Coins.AddCoins(ActivityName.Course, 200000, CountUpdateType.FORCE_UPDATE)`. That covers the plant plus the variant, 150 000 together, with room to spare. The Telescope, at 1 000 000 000 under `ShopBuilder.Price`, stays unaffordable, so the "too many" click still leaves the balance unchanged.

Without the earning phase, the popups that phase used to clear are still on screen when I want to tap the shop. So I fold it all into one `Player.Until`. If `popupManager.hasActivePopup`, it clicks `btn1`. Otherwise, once the game is in `StateNavigate`, it runs "tap Boutique". The trailing `&& false` keeps the condition false, so only `ShopShown` ends the wait. Tapping only in the navigate state matters: a tap during the launch transition, or behind a popup, would probably be lost or land somewhere else. Retrying each frame until the shop is both active and fully faded in (alpha 1) is sturdier than a single tap. I'll update the doc comment to say the player is given coins rather than earning them.

The assertions move with the scale. The plant button should read "P_Plante_A: 100 000" and the variant "btn_buy: 50 000", which pins down the spaced thousands format on screen. The deductions become exactly 100000 and 50000, and the Telescope comment says 1 000 000 000.

Beyond this file, the builder's prices go to 1e5, 1e7 and 1e9. The upgrade test expects a cost of 11500 instead of 11.5. The activity tests should pin down whole-coin payouts: a tap shows "+5", the butterfly reward text starts with a non-zero digit, coin pickups pay the manual gain and at least one, and every rhythm gain is at least one. The LD data itself probably needs the same rescale, and I still have to check that.